Children added to a section's node list through AddSubNode end up out of order whenever a new node belongs more than one place back. Adding index 0 to [1, 5] yields [1, 0, 5]. Code that walks a section's nodes expects them sorted by Index, so any insertion order should give a sorted list, with equal indexes kept in arrival order. Separately, PosAngle's ToString hides the base method instead of overriding it.

Right now AddSubNode compares the new node only with the last element. If the new Index is smaller, it inserts at Count - 1, which is just before the last node. That works when the node is one step out of place and fails otherwise. I want to insert right after the last node whose Index is less than or equal to the new one. FindLastIndex with n.Index <= nodeInfo.Index, plus one, gives that position. When nothing qualifies, FindLastIndex returns -1, so the node goes to the front. Using <= rather than < places a duplicate index after the existing one, which keeps insertion order stable. I leave the fast append path for in-order nodes as it is, since sorting the whole list on every add isn't needed. A test should check [1, 5] plus 3 gives [1, 3, 5], plus 0 gives [0, 1, 5], and that duplicate indexes keep their arrival order.

PosAngle.ToString is declared without override, so it hides object.ToString. String formatting and interpolation then never call it. Marking it override fixes that. PPEffectInfo has the same problem with virtual, and it gets override too.